When TEDBServerAcceptThread is constructed with CreateSuspended set to false, the thread can begin running Execute before FServerSocketWrapper has been assigned, so Execute may see a null socket wrapper. The accept thread should always start with its wrapper in place, whether or not it starts suspended.

Right now the constructor passes CreateSuspended straight to the base thread constructor, and only then assigns FServerSocketWrapper. With CreateSuspended false, the base constructor can start the thread right away, and Execute reads FServerSocketWrapper. That is a race, and the existing comment already admits it. Because of the constructor order in C#, the assignment cannot be moved ahead of the base call. It also needs to happen inside the body, since ASocketWrapper is only a parameter.

So I'll always call base(true), assign the wrapper, and then call Resume() if the caller asked for a non-suspended thread. Callers that pass true get the same behaviour as before. The comment needs rewording so it describes the new ordering. A test should build the thread with CreateSuspended false and check that Execute always sees a non-null wrapper. It should also check that a thread built with true stays suspended until it is resumed explicitly.